Several UI and guide scripts use vague local and parameter names such as `obj`, `me`, `yes` and `_temp`. In the popup lookup, `me` actually holds the root's child count. These names make the code hard to read. Rename them so each one says what it holds, with no change in behaviour.

In PopupWindow, the method that looks for another open popup stores `GRoot.inst.numChildren` in a variable called `me`. It then walks from the top child down, and each child is called `obj`. `me` suggests the current window when it is really a count, and `obj` says nothing. I'll rename them `childCount` and `child`. The loop bounds stay as they are: start at `childCount - 1` and continue while `i >= 0`. The checks on `ResourceName` and `Closeing` also stay as they are, so a test only needs to confirm that the same popup is returned as before.

The same problem shows up elsewhere. List item renderers take a `GObject obj` parameter, which I'll call `item`. Where a local is already named `item`, the parameter becomes `listItem` instead, and its XML doc param has to change with it. Guide steps keep `obj` for whatever gets the gesture, so I'll name those after the control, such as `costButton`, `icon`, `upgradeButton` or `rewardNode`. I'll also rename `yes` to `isGuiding`. Every rename is local, so no callers need to change.